Two defects in the game player. A failed level whose ingredient count is zero is still reported as a near miss, when it should not be. Filtering the chef list by ingredient type also breaks, because it removes entries from the list while iterating over it.

In the fail-reason logic, once the ingredient-goal failure branch is ruled out, a plain else assigns GameFailReason.eNearMissGoal unconditionally. That means a run with no ingredients at all still counts as a near miss. I'm narrowing that else to require ingredientCount > 0, so the zero case falls through and keeps whatever retVal held before. I still need to check what that default is and whether callers handle it. A test should assert that zero ingredients does not yield eNearMissGoal, while a positive count still does.

In the chef filtering loop, retVal.ForEach calls retVal.Remove inside its delegate. Modifying a List during ForEach throws an InvalidOperationException, or at best skips elements. RemoveAll with a predicate that matches the same ingredient type does the filtering in one safe pass, and it keeps the lookup through GetChefDataFromParam. A test should cover several chefs sharing a type and confirm that all of them get removed without an exception.